The particle helper methods in saladFinalrScript's playParticle (and similar helpers in other scripts) declare local ParticleSystem variables such as ps_01 that are never used. They produce unused-variable compiler warnings and clutter. The warnings should go away without changing any behaviour.

In playParticle, the code plays the "sound_great" audio. Then, for each of veg1, veg2 and veg3, it stores GetComponent<ParticleSystem>() into ps_01, ps_02 and ps_03. It never reads those locals. Instead it calls GameObject.Find again to set the Renderer's sortingOrder to 20 and to call Play on a fresh GetComponent lookup. The locals only trigger unused-variable warnings. I drop the declarations and keep the bare GetComponent<ParticleSystem>() call as a plain statement. That is the smallest edit that clears the warning, and the sequence of Find and GetComponent calls stays exactly as it is.

The obvious alternative is to keep each local and reuse it for Play(), or to cache the GameObject. That would be tidier, but it reshapes the method. I'm keeping this a warning-only cleanup. The same pattern exists in saladdialog, SaladMixingScript, FishMarinatingScript, DragHairstyle and FinalScene, so I'm applying the identical edit there for consistency. No test is really needed beyond a clean compile and confirming the particles still play above the sprites.